The date/time element code tests and toggles flag bits in one state byte through several separate constant groups: cryptic ones like zls, zly and zlw, others like rre and rrk, and a named Editing flag. They all cover the same small set of bit positions. A reader cannot easily tell that two names refer to the same bit, and a mix-up would quietly corrupt the state byte. I want every place that masks these state bytes to use one shared, plainly positional set of masks. The bit values and the runtime behaviour of the element must stay exactly the same.

Right now this class drives its editing and setup state through State.Index, a short kept to its low byte by the repeated & 255. It uses three members of ctx.Visuelemsdatetime.Zlt. The zls bit gates whether left, right and tab (37, 39, 9) go to HandleKeyInput. It is cleared after ApplyKeyAction handles a key, and while it is clear, Enter (13) releases focus and reports the key as unhandled. It also blocks write-back and caption refresh while a segment edit is open. The zly bit marks whether the format setup has run, and it is flipped with XOR when the format changes. The zlw bit is flipped the same way so the value is read again on the next refresh.

The trouble is that the same byte positions carry several names in different places. The key-input code tests what looks like the same edit-in-progress bit through EditFlags.Editing. The dropdown and initialisation code uses Zlt.zlu and Zlt.zlv. A sibling element masks its rlc field through Rrf.rre, rrg, rrj and rrk. From the way I am replacing them, zls and Editing and rre probably all sit at bit 0, and zly and rrk both sit at bit 5. Nothing in the names tells a reader that. Keeping several parallel constant groups in sync is exactly the kind of thing that breaks silently.

One option is to give the Zlt members descriptive names, the way Editing already is. But the bits do not mean the same thing across elements. Bit 1 is "dropdown open" on State.Index, yet rrg feeds a colour choice on rlc. So a single semantic name would be wrong somewhere. A neutral positional set, Bit0 through Bit5 in one DateTimeMasks group, is honest about what the constant is. The meaning stays in the comments and the surrounding logic. So in this class zls becomes Bit0, zly becomes Bit5 and zlw becomes Bit3. The AND, AND-NOT and XOR forms and the & 255 truncation stay as they are.

The edge case that matters is the value of each mask. If Bit0 is not numerically equal to the old zls, focus handling changes without any compile error. Every swap has to be checked against the old constant's value, not its name. All the masks I use are below bit 8, which the & 255 truncation requires; a higher bit would be dropped on every write. The XOR toggles of Bit5 and Bit3 on a format change flip the bit rather than set it, and that has to be kept unchanged. The nearby comments still use the old letter names, so they will need a follow-up pass to avoid confusion.

Beyond this class, the same switch has to happen in the key-input handler, the sibling element using Rrf, and the state/dropdown code using zlu and zlv. I also need to search the rest of the project for remaining uses of Zlt, Rrf and EditFlags before those groups can go. Any leftover would keep a second source of truth alive.

A test should first pin the numeric value of each new mask against the constant it replaces. Then it should cover behaviour. With Bit0 set, a left, right or tab key reaches HandleKeyInput. With Bit0 clear, Enter releases focus and returns unhandled. After ApplyKeyAction handles a key, Bit0 ends up clear. A format change toggles Bit5 and Bit3. Index never exceeds 255.